Asking for every feature group by passing system id 0 to GetAllFeatureGroupsRelatedBy fails with an error instead of returning the list. There is no system with id 0, yet its name is still read. Callers need 0 to return all feature groups without error.

Today the method loads the system with _jalnetraSystemRepository.GetById and then uses jalnetraSystem.Name inside the GetMany predicate. When the id is 0, the lookup probably returns null. The lambda's condition would short-circuit on jalnetraSystemId == 0, but the captured jalnetraSystem.Name is probably evaluated as a query parameter when the predicate is translated. That null dereference throws before any row is filtered, so the "all groups" path cannot work.

The smallest fix is to read the name once with a null-conditional, GetById(id)?.Name, and capture only that string. The matching rule for positive ids stays as it is, including the loose substring match that the comment already warns about, so behaviour for real systems does not change. I'll reword the comment to match. A positive id with no matching system still leaves the name null, and what Contains(null) does in the provider still needs a look. A test should check that id 0 returns every feature group, and that a real id still returns only the groups whose names contain that system's name.